The property kinds in the low-code entity model use names that read like CLR type names or internal labels: Int32, Int64, DateOnly, TimeOnly, MultipleLineString, Binary and Decimal2. People who design entities think in terms such as Int, Long, Date, Time, File, Image and Money, so the current names are confusing. I want the kinds to use those clearer names. Each kind must keep its current CLR type, C# type name, numeric flag, default value and range. String-like kinds must still never get a nullable "?" suffix, so generated code stays the same.

The extension class holds an ordered list of EntityPropertyTypeDefinition entries, one per kind. Each entry gives the CLR type, the C# type name, whether the kind is numeric, a default value factory and, for some kinds, min and max values. Lookups by CLR type return the first match, which is why int resolves to the integer kind and not to Enum. ToCSharpTypeName returns "string" for every string-backed kind, whatever the nullable flag is. For all other kinds it appends "?" when nullable is set. The string-backed kinds are currently String, MultipleLineString and Binary.

The problem is only one of naming. Int32 and Int64 expose CLR detail to people who model entities. DateOnly and TimeOnly repeat the struct names. MultipleLineString, Binary and Decimal2 say nothing about what the field is for. Decimal2 in particular hides that it is a money amount. I am renaming them to Int, Long, Date, Time, File, Image and Money. Each definition keeps its backing exactly. File and Image stay string-backed with an empty-string default. Money stays decimal, numeric, with the decimal range. Date and Time keep their DateOnly and TimeOnly ranges and defaults.

I am renaming the members outright rather than adding aliases next to the old ones. Two enum names sharing one value, or two definitions for one meaning, would make the first-match lookup by CLR type and any reverse lookup by name harder to reason about. The ordering comment already warns about that. I keep the list order the same, so Int still comes before Enum and String still comes before File and Image. CLR-type lookups therefore resolve exactly as before. I also update the XML comment and the inline example to use the new names. Inside ToCSharpTypeName, the check for string kinds has to name File and Image, otherwise those kinds would stop being recognised as string kinds.

The enum declaration itself needs the same renames, and every other reference to the old members has to move too: designers, generators, validators and so on. Stored model JSON or other persisted data probably holds these kind names as strings, so I still need to check whether existing models need a migration or a tolerant reader. Whether the underlying integer values stay the same also needs a look in the enum file.

A test should go through every kind and pin three things down. First, the CLR type it maps to. Second, the C# name in the nullable form, where the tests expect the default call to produce "int?" for Int. Third, the non-nullable form, which is that name with the "?" trimmed. For String, File and Image the name must be plain "string" in both forms. Enum must map to int just like Int, and Money must map to decimal just like Decimal. That way a future reordering or rename that breaks generated code fails loudly.